The applications API controller, like many other controllers, carries using directives for namespaces it no longer uses. They add compiler and IDE noise and hide the file's real dependencies. Prune the unneeded imports without changing behaviour, and keep the project building.

The controller imports ZaldeTec.Database.Entities.ApplicationStatistics, ZaldeTec.Database.Enums and ZaldeTec.Database.Entities.AccessTables. These look like leftovers from earlier refactoring. I still need to confirm against the whole file that no type from them is referenced before I drop them. Other imports such as ZaldeTec.Database.Entities and ZaldeTec.Database.Models.Enums stay. I'm doing this as a sweep across the controllers rather than one file at a time, so the cleanup stays consistent.

Where pruning shows that a namespace is actually needed, for example ZaldeTec.ViewModels.Filters here, I import it. Any such directive must sit with the others at the top of the file. If it lands inside a method body, for instance between the header of the `using (TraceEventsLogger.DeriveTraceEventsLogScope("Handle application publication result"))` statement and its block, the file won't compile. The same risk applies in the other controllers I touch. The real test is a clean build of the whole solution with no new unused-using warnings, followed by the existing controller tests to confirm that behaviour is unchanged.